The chat dialog reaches its shared services through accessors that read as noise. Examples are `ServiceLocator<LinkFormatter>.A().A(...)` and `GameContext.D().imy()`. Every call to the link formatter looks identical: the URL-click handler and the builders for coordinates, emotions, team info and player names all read `.A().A`. Telling which link a call produces takes a trip to another file, which makes the chat code hard to review or change safely. The call sites should say plainly what they obtain. The rename should be carried across the codebase, and chat behaviour must stay exactly the same.

Today the chat dialog gets the link formatter through `ServiceLocator<LinkFormatter>.A()` and then calls an overloaded `A`. Which overload runs depends only on the argument list. One takes a map name plus x and z and builds a coordinate link. One takes a sprite name and builds an emotion string. One takes the entity's `f()` value and builds a team string. One takes role id, role name and a bool and builds a player name. Used as a method group, `A` is also the URL-click handler for `m_TextList_Info`. The current map comes from `GameContext.D().imy()`. None of these names says what it does, and the comments next to them are the only guide.

I want the accessors to match the `Instance()` style that `MapInfoManager` already uses, and the overloads to have names. `ServiceLocator<T>.A()` becomes `Instance()`, and `GameContext.D().imy()` becomes `Instance().GetMapId()`. The formatter methods become `OnUrlClicked`, `GetCoordinate`, `GetEmotionString`, `GetTeamInfo` and `GetPlayerName`. I prefer distinct names to keeping the overloads, because overload resolution is exactly what hides intent here. I also prefer a real rename to adding aliases beside the old members, because aliases would leave two spellings alive.

The rename has to cover every caller, or the build breaks. That takes in the other UI files that read the map id or the team-info string. It takes in the navigation code in `Flags`, which compares `targetMapId` against the current map and calls `GetTransferAreas()`. It takes in `DialogRegistry`'s `SetVisible` and `EctypeRegistry`'s accessor. The compiler will flag any `.A()` left over on the generic locator. Still, I need to check that no reflection or string-based lookup names these members. I also have to keep a comment in sync: one says the capsule button depends on `imy()`, and it should now name `GetMapId()`.

The edge cases are the ones the chat dialog already handles. A null `MapInfo` still returns early before a coordinate link is built. The coordinate link still carries only x and z and leaves out height. An emotion is still sent only when the item has at least one sprite. Moving from method-group `A` to `OnUrlClicked` has to keep the delegate signature the click registration expects. I should make sure each renamed overload keeps its original parameter order, especially `GetPlayerName(roleID, roleName, false)`.

A test should pin down that each renamed call produces the same string as before for fixed inputs: a coordinate for a given map name and position, an emotion for a sprite name, team info for a given id, and a player name with the bool false. It should also check that clicking a URL in the info list still reaches the formatter's handler, and that map-id comparisons still treat maps 4 and 9 as they do now.